Opening the end-fitting form in the wizard container for a new client with no instruments connected currently breaks, because the form asks about volume-control features without a current fitting. It should open normally and simply not show instrument-dependent options such as the volume-control check box.

The end-fitting form passes FittingUtils.CurrentFitting straight to HiOptionsFeatureHelper.IsVolumeToggleAAvailable and IsBinauralManualVcAvailable in two places. The first is the initial setup of the binaural check boxes. The second is the later choice between the program-toggle radio group and the plain check box. With no instruments there is probably no current fitting, so those queries are made on null and the form fails.

I would rather guard these call sites in the form than change the helper's contract, since the helper is probably used elsewhere and that needs a separate look. In the binaural setup, a null fitting should go down the same branch as "neither feature available". In the program-toggle choice, the radio-group branch should need a non-null fitting. The comment there says exactly one of the two controls is shown, so both null cases must agree on "no volume-control feature". A setup with only one side connected is not covered here.

The test should configure the simulated programming interface with null for both sides, create a new client, select FormEndFitting and switch to the wizard container. It should then check that the current form is FormEndFittingWiz and that checkBoxEnableVC is not visible. A finally block must restore the standard container, go back to FormClientData, unselect the patient and reset the default simulator models, so that other tests are not affected.